The LineInDevice model has no way to represent the input channel mode ("L", "R", "L+R") or the input latency mode ("Live Recording Mode", "MIDI Return Mode") stored in song XML. These values need typed enums so documents deserialize and serialize correctly.

The LineInDevice class ends around the property definitions, and nothing in its file declares enums for the channel-mode or latency-mode values that appear in the XML. Sibling files are gaining similar xsd-style enums for their devices, such as RewireInDeviceChannelMode and MixerEqDeviceInputMode. So I am adding LineInDeviceInputChannelMode and LineInDeviceInputLatencyMode after the class, at top level. I keep the same GeneratedCode, Serializable and anonymous XmlType attributes those siblings use, which keeps the model uniform.

The XML strings are not valid C# identifiers ("L+R", values with spaces), so each of those needs an XmlEnumAttribute that maps to an identifier: LR, LiveRecordingMode, MIDIReturnMode. L and R need no mapping. I still need to check whether the LineInDevice properties already refer to these type names or must be retyped. A test should round-trip each literal string through XmlSerializer, especially "L+R" and both latency strings.